The code that parses the issuer part of a JSON reply is hard to follow. Its local variable names — valueJ, valueO, valueHM and valueTemp — say nothing about what they hold, and they read as if they came from a different codebase. Anyone reviewing or changing this block has to trace each one back to see what it holds. I want the names to describe their contents, so the parsing logic reads at a glance. Behaviour must not change: the same replies are accepted and the same errors are thrown.

The block reads ISSUER_RES from jsonObj. If the key is absent, issuer stays null. If the key holds an object, the block walks its properties, checks that each value token is a string, and adds the pairs to a dictionary. That dictionary is assigned to issuer only after every property has passed. Non-string values, a JSON null among them, lead to the "invalid json value type" error. The trouble is the naming, not the logic. valueJ is the issuer token, valueO the issuer object, valueHM the dictionary being built, and valueTemp the token for one property. The HM suffix and the generic "value" prefix hide what each one is.

I'll rename them to issuerToken, issuerObject, issuerDict and tokenValue. Each name then says what the local holds and how it relates to issuer. I'm keeping the structure, the null checks, the type checks and the deferred assignment exactly as they are. The existing comments already explain the edge cases, such as the missing key, JSON null versus C# null, and no duplicate keys within one JObject. Reworking the control flow, for example reading prop.Value directly instead of calling GetValue, is a separate change I'm not making here.

These are locals, so nothing outside this method should need to change. I should still grep the file for any leftover use of the old names. Existing tests covering a missing issuer, a valid issuer map and a non-string value should pass unchanged, and that is the check that this is a pure rename.